Purchasing operations, bill voiding among them, write audit entries under old purchase-specific names such as PurchaseBill and PurchaseBillVoid. The audit vocabulary is being consolidated onto a smaller shared set. Voiding a bill should record its refusals and successes under the consolidated names, so the audit trail and its filters stay consistent across operations.

Today VoidPurchaseBillOperation refuses with RefusedEntityType set to AuditEntityType.PurchaseBill. On success it writes an audit event with AuditAction.PurchaseBillVoid against PurchaseBill. When the void also cancels a goods receipt, it adds a second event with AuditAction.GoodsReceiptVoid on GoodsReceipt. The enums are being reworked toward a shared vocabulary. In the sibling operations, EnterBillOperation now uses Bill and BillEntered, and RecordPurchaseOperation uses GoodsReceipt with PurchaseReceived. This operation has to follow, or it will reference members that may no longer exist and drift from its siblings. I rename only the enum members and keep the event shape and the conditional receipt entry as they are. GoodsReceipt already matches the new naming, so only the receipt's action changes, to GoodsReceiptVoided.

Tests should pin these down. A void should record BillVoided on entity type Bill. A void that also cancels a receipt should add GoodsReceiptVoided on GoodsReceipt for the voided receipt UID. A refusal while the shop is locked should report entity type Bill. Any stored rows or reports that rely on the old names probably need a look.